When the invoice forms (sales, sales return, purchase, quotation) run under Mono, adding a line to an invoice goes wrong. A new line can appear twice in the grid, and the default values meant for it can land in the wrong row. Clearing the table can also throw from the cell-leave handler, because that handler runs against rows that have no line behind them. Adding and clearing lines should work under Mono as it does on .NET, with each line shown once and no errors.

Each add-row routine calls AddNew on InvoicedetailsBindingSource. It then writes the default values (voucher number, item id, store, price, qty) straight into DataGridView1.Rows(InvoicedetailsBindingSource.Position). That only works if Position lands on the new item and the grid row index matches the position. Under Mono I can't count on AddNew leaving Position on the new item, so I call MoveLast right after AddNew to make it explicit. The new line is still in its pending-add state, and when Mono's grid sees that commit with list events on, it shows the row twice. So I commit it myself with EndEdit, turning RaiseListChangedEvents off just for that call and back on straight after. I don't suppress events across the whole routine, because the grid has to learn about the AddNew in the first place, or the Rows(...) lookups would have no row to write to. The same pattern has to go into every AddNew site I know of: the sales, sales-return and quotation add-row code, the purchase AddRow, and the wholesale loops in purchase and sales return.

Separately, Mono fires CellLeave while the table is being cleared, and at that point the rows have no DataBoundItem. The handler then reads cell values and recomputes totals against nothing. Returning early when DataBoundItem Is Nothing is the narrowest guard. A test should add several lines, check that the grid row count matches the binding source count and that each row carries its defaults, then clear the invoice and confirm nothing throws.